After the player opens the clan chat, the unread indicator can still show messages that were already on screen. This happens because the locally known server clock runs behind the server by the login delay. Every line the player has seen should count as read.

Right now MarkRead sets PlayerProfile.Instance.data.last_chat_check to CurrentServerTime.Instance.now(). It then sends CHAT_READ to the server. The local notion of server time lags the real server clock by roughly the login's delay. So a message stamped by the server just before the player looked can carry a timestamp later than last_chat_check. That message keeps counting as unread even though it was displayed. The cause is the clock lag, so I won't try to fix it by correcting the clock itself. The simpler rule is that the last look is at least the newest message's timestamp.

In MarkRead I'll take the maximum of now() and the newest timestamp in Messages.msgs, parsing each with StringDate.DateTime. Messages can be null or empty, and then plain now() stays. A test should load messages whose timestamps are later than now(), call MarkRead, and check that none of them count as unread. I should also check that Max needs System.Linq in this file.